The OnDisplayed method in StatsPanel is hard to follow because its local variables have meaningless names like text, num, num2, num3, vector and vector2. The method builds the level label, works out how far the player is toward the next level, places the Grylls marker on the hill path, and assigns the mask layer. With the current names, a reader has to trace every expression to learn which value is which. Rename these locals so each one says what it holds. The panel must behave and display exactly as it does today.

OnDisplayed fills in the stats panel. It builds the level string from GameState.Instance.CurrentLevel and appends the localized "Generic.Max" when the level is 75. It computes the distance goal for the current level as level cubed plus 500L times level. It divides DistanceInCurrentLevel by that goal to get a 0-to-1 progress value, which is forced to 1f at level 75. It samples iTween.PointOnPath with that progress, turns the point into world space through GreenHillGameObject's localToWorldMatrix, shifts it 30 units left, and places GryllsGameObject there. Later it reuses the goal to show the remaining distance, and it assigns the "Mask" layer to several objects. All of this runs through locals named text, text2, num, num2, num3, vector and vector2.

The trouble is readability, not behavior. num is used in two places far apart, the progress fraction and the remaining-distance label, and nothing says it is the goal distance. num3 is the layer index and is applied to three objects and then to every child of TopBGGameObject. My plan is to rename in place: levelText, currentGoalDistance, levelProgress, pathPoint, gryllsPosition and maskLayer. Each name matches how its value is used.

I could go further and pull the goal formula or the layer assignment into helpers, since the method clearly contains separate steps. I'm not doing that here. A rename alone is easy to check by reading and cannot change what the panel shows. I'm also leaving text2 as it is. It is only a temporary copy of the level string before the suffix is appended. Renaming it or folding it away is cosmetic and brings in a second kind of edit. The existing local named position and the loop's childCount and i already read well, so they stay.

The main risk is a rename that misses one use. currentGoalDistance has to replace num in both the progress division and the NextLevelDistanceText expression, and maskLayer has to replace num3 in all four assignments, including the one inside the loop. Types must stay the same. The goal stays a long, because the 500L literal promotes the arithmetic, and the progress stays a float so the (float) cast still applies. The level-75 cases for both the label and the progress have to stay untouched. All of these names are local to the method, so no other code depends on them and nothing else in the project needs to change.

A test should pin down that the output is unchanged. At a level below 75, the level label is the bare number, Grylls sits at the path point for DistanceInCurrentLevel divided by the goal, and the remaining-distance text equals goal minus distance followed by " m". At level 75, the label carries the Max suffix and the marker sits at the end of the path. The mask layer should end up on LevelMeterMask, GreenHillGameObject, TopBGGameObject and each child of TopBGGameObject.